The alerting email code no longer builds against the updated shared service and graph libraries. It still calls the message-importance values, action-path arguments and HTTP-failure status in the old way. Sending alert emails and uploading attachments must behave as before: high-severity alerts go out as high importance, the send action is invoked on the message, and upload failures report the real HTTP status.

Today the mailer sets the message importance by checking `severity == severity.high` and picking from an `Importance` enum. It triggers the send by handing `ExecuteActionAsync` a string array made of `msgPath` and "microsoft.graph.send". When an attachment upload fails with error details, it throws a `StatusCodeException` built from `e.Call?.HttpStatus`, and falls back to `HttpStatusCode.BadRequest`. The library update breaks all three. The importance enum now goes by `GraphImportance`. `ExecuteActionAsync` probably takes a single path now instead of segments. The call object exposes the status through `HttpResponseMessage.StatusCode`, not through `HttpStatus`.

The fix that touches the least is to follow the new API at each call site and change nothing else. I use `GraphPath.Build(msgPath, "microsoft.graph.send")` because the other alerting code already builds paths that way, so I don't join strings by hand. The status lookup needs null-propagation on both `Call` and `HttpResponseMessage`, and it keeps the BadRequest fallback. Related files are adapting to the same library update: `idleRun` replaces `delayed`, `errors` replaces `exceptions`, and `nameof` replaces the underscore property constants. Tests should check three things. A high severity maps to high importance and anything else maps to normal. The send goes to the built path. An upload failure with no response still comes out as BadRequest.